The temperature config payload still tags itself with the old `SetConfigTemp` message type. The LoRa message-type enum has been renamed and consolidated, and other payloads are moving to its new names. This one needs to follow so it compiles and sends the right message type.

The constructor that takes measuring, recording and transmission periods, alarm modes, thresholds, tempos, button state and config number sets `MessageType` to `EnumLoRaMessageType.SetConfigTemp`. The enum is being reworked across the payloads. `SetConfig` and `_SetConfigU` move to `SetFullConfig`, `SpyLed` becomes `Led`, `LoRaReadFlash` becomes `ReadFlash`, and the gauging-table entries are renamed. Once the old member is gone, this constructor needs a valid value. All the set-config variants now send `SetFullConfig`, so this one should as well.

This only changes the message-type byte. Field order and size stay the same. I should check that the device firmware accepts a temperature full config under `SetFullConfig`, and that receive-side parsing no longer switches on the old name. Nearby enums such as `EnumLoRaSpyAlarmMode.Inactive` are being renamed too, so this file may still use other retired names. A test should serialize the payload and check that the first byte equals the `SetFullConfig` value.